Several private wrappers in the NativeInterop partial class have generic names that do not say which native operation they call. Examples are ReadHandleText, ReadText, ReadBuffer and QueryCount. Some of these names are even reused across unrelated operations, which makes overload resolution and call sites misleading. Each wrapper should carry the name of the native entry point it invokes, so readers can tell what is being called.

In this file, ReadHandleText enumerates virtual devices and passes its handle by ref through a pointer-sized buffer. ReadText enumerates devices with the handle passed by value. ReadBuffer reads an ID card data item at an index for a data type. QueryCount reads the card version from a device by type and name; it counts nothing. These names collide with helpers elsewhere in the class. ReadText(byte[], out string) actually Base64-encodes, and ReadBlob exists for both private-key info and CR info. With those collisions, a call like ReadText(bytes, out text) resolves by argument types alone, and readers need comments to explain which method runs. I am renaming each wrapper after its native function: DevCtxEnumVirtual, DevCtxEnum, DevCtxEnumIDCardData and DevCtxGetIDCardVersionFromDevice.

I chose native names over better descriptive English names because other wrappers, such as CtxGetCRInfo, CtxHashData and CheckTSP, already follow that convention. The doc comment on DevCtxEnum refers to its sibling, so it needs updating too. The same renaming has to happen in the other partial files, for example Base64Encode, CtxHashDataEnd, IsSignedData and GetCRInfo. Every call site in the project then needs updating, and comments that explained overload confusion can be deleted. Behaviour must not change. The signatures stay identical, so a build plus the existing wrapper tests should confirm nothing was rebound to a different overload.